The personal profile form (PersonalProfileForm) no longer works against the current checkbox component and dialog service. Its three notification preference checkboxes, for SMS, push and email, bind through "Checked" and "CheckedChanged", which the checkbox probably no longer accepts. As a result, users cannot see or change their notification choices. The "change password" and "edit username" dialogs are opened with their values passed under a name that ShowDialog probably no longer takes, so they may not receive the username or user id. The form should show and save all three preferences again, and both dialogs should open already filled in.

The profile form renders three checkboxes, one each for NotificationPreferences.Sms, Push and Email. Each one is two-way bound. The current value goes into the "Checked" attribute, and a bool EventCallback wired to "CheckedChanged" writes the new value back through a lambda, for example `__value => NotificationPreferences.Sms = __value`. Further down, two handlers first check that a user is loaded. They then call popupService.ShowDialog for PasswordChange and for EditUsername, and pass a Dictionary<string, object> as the named argument dialogElementProperties. The keys are built with nameof: Username for both dialogs, plus UserId, taken from UserProfile.EntryId, for EditUsername.

The cause is probably an API shift in the components. The other views in this change already use MudBlazor, and the newer MudCheckBox probably exposes its bound state as Value and ValueChanged rather than Checked and CheckedChanged. If so, the old attribute names either fail to match a parameter or throw when rendered, and the preferences never reach the screen or the model. PopupService.ShowDialog probably now names its argument `parameters`. A named argument that no longer exists is a compile error, so the form cannot build until the call sites match. I still need to open PopupService and confirm that the argument is really called `parameters` and is still a Dictionary<string, object>.

The fix is to bind each checkbox through Value and ValueChanged and to pass the dialog dictionaries as `parameters`. Everything else stays as it is. The bound expressions, the bool TypeCheck, the EventCallback.Factory.Create<System.Boolean> wrapping, the setter lambdas and the sequence numbers (78/79, 93/94 and 108/109) remain untouched, so render-tree diffing behaves exactly as before. I considered a wrapper component or an adapter overload on PopupService that still accepts the old name. That would only put off the rename and leave two spellings in use. It is cleaner to match the component and service as they are now and fix every caller.

On edge cases, the checkbox value type stays plain bool, so I don't expect any tri-state or null handling to appear. I still need to check that the checkbox doesn't now default to a nullable generic and ask for T to be stated. Both dialog handlers keep their `user != null` guard, so nothing opens when no user is loaded. The dictionary keys come from nameof on the dialogs' properties, so they stay correct as long as Username and UserId remain public parameters on PasswordChange and EditUsername. Those components probably need a quick look to make sure they still declare them as [Parameter] properties.

Other places are probably affected in the same way. Any other form that binds a checkbox through Checked, or calls ShowDialog with dialogElementProperties, will break for the same reason. I want to search the solution for both names, including the Communication views, rather than fixing only this form. The new list components in this change, RelationshipTypeList and IncomingNotificationList, already use MudBlazor and the DataGrid, and RelationshipTypeList also uses PopupService, so they should follow the current API from the start.

A test should render the personal profile form with bUnit, as the DataGrid tests do. It should check that each of the three checkboxes reflects the initial Sms, Push and Email values, and that clicking one flips the matching property on NotificationPreferences. A second test, with a stub or spy PopupService, should trigger the password-change and edit-username actions. It should check that ShowDialog receives Username and, for EditUsername, a UserId equal to UserProfile.EntryId. It should also check that no dialog opens when no user is loaded.